The example host can only be driven interactively: it loads the scene and reads commands from standard input, so nothing outside it can start the game or send it commands. We want automated tests that run in-process to be able to start the game, send the same commands a user types, step frames, and inspect the live app.

Right now Main parses the arguments, then sets the private static main with GameScene.Load(editor) and calls the private Run(30) before entering the Console.ReadLine loop. Each line there goes through Command. A test harness has no way in. It cannot trigger the load-and-warm-up sequence, reach AppMain to read appData, appController or appView, or feed a single command without a console. I'll pull the load plus the 30 startup frames into a public Start(editor) that Main calls, so the tests and the host share one startup path instead of duplicating it. I'll also add a public Do(line) that splits on spaces with empty entries removed and hands the parts to Command, which is probably the same handling the read loop uses. Run becomes public too.

Exposing main as a public field is the simplest way for a test base to reach the live AppMain. Because tests call Start again after Engine.Reset, main has to be reassigned on every start, which this does. Tests should check that starting with a prepared save opens correctly, and that a restart on the same save loads it again.